The Bloxs datasource builds wrong popup links for relations. The popup URI should point at the customer's .bloxs.com host, but it stays on the .bloxs.io API domain. Popup links should open the right relation page, and the tests should check the .com host.

The datasource normalises mDomain so it always ends in ".bloxs.io", then derives mPopupDomain by replacing ".blox.io" with ".blox.com". That search string is missing the "s", so it never matches the normalised domain. mPopupDomain therefore stays identical to the API domain. Every PopUpUri, such as the relations/tenant/5 link, is built on the .io host instead of the .com one. The fix is to make the Replace arguments ".bloxs.io" and ".bloxs.com", matching the suffix logic just above it. I keep the replace approach rather than rebuilding the host from prefix and customer, because it follows the existing normalisation for both bare and fully qualified domains.

The test currently expects lBase on ".bloxs.io/relations/". It was pinning the buggy output. It should expect ".bloxs.com/relations/" for both the tenant and owner rows, so the popup host is checked end to end.